GOActivityManagerSeq cannot take activities until its own Start has run. A caller that adds the component and queues activities right away crashes, because the queue does not exist yet. Callers should be able to queue activities as soon as the component is added.

Today the `data` queue is only created inside Start. Add enqueues straight into it, so any Add made in the same frame the component is attached finds a null field and throws. The doc comment even warns callers about this, and the test helper works around it with a separate Feeder component whose Start runs after the sequence's Start. That is fragile, and it is not how a real caller uses the component. The fix is to create the queue in the field initializer, so it exists the moment AddComponent returns. I drop the creation from Start so the queue is not replaced after early Adds.

Start still sets fetchNext and startTime, so the first Update picks up whatever was queued. The doc comment on Add must say it may be called right away. The test helper can drop Feeder and call Add right after AddComponent. A test should pin that activities queued this way still run in order.